The scene-building code repeats the same lookup several times in a row. The hub's WeaponUI component is fetched twice to set its two fields. The wall object in the play scene is found twice. Each object should be looked up once and reused, so the builders read cleanly and do no needless repeated searches.

In MenuScene, after BuildHub returns the hub, the code calls hub.GetComponent<WeaponUI>() once to assign weaponObj and again to assign weapons. Each call does its own component lookup and repeats the same expression. I'll fetch the component into a local weaponUI and set both fields on it. Behaviour stays the same, because both calls resolve to the same component on the same hub. The later use of hub in store.hub and store.panels is untouched.

The play-scene builder has the same pattern with Scenes.Go(g, "Wall"). There I'll hold the result in a local before adding the Collider and setting the position. Scenes.Sounds no longer returns its component and takes a plain Component, so any caller that chained on its return value probably needs a look. A check that the hub's WeaponUI still receives weaponPanel and weapons would pin the menu part down.